Key lookups in the session key dictionaries pick the key sequence through unrelated enums: user names through UserKeySequence.NAME, user details through RecordEntity.User, and coaching goals and reward plans through PasscodeRole values. It is hard to tell which key decrypts which entity, and a mismatch silently breaks decryption. Each encrypted entity should state its own key sequence, and every lookup should use it.

Right now this user-detail model looks up Session.userKeys with the key (id, (int)UserKeySequence.NAME) in three places: the single-row decrypt, the Parallel.ForEach that fills the dictionary, and the loop that shortens the stored key to 32 bytes. Elsewhere the same user detail is found through (int)RecordEntity.User, and the coaching code uses PasscodeRole.COACH and COACH_REWARD for student keys. Whether NAME and RecordEntity.User give the same integer depends on enum values that were never meant to be tied together. I think that is the real hazard.

I'll give the entity its own sequence constant and use UserDetail.KEY_SEQUENCE in all three spots here. The same goes for CoachingSmallGoal and CoachingRewardPlan in the coaching code. I'm not adding a per-call-site mapping, because that would just move the ambiguity somewhere else. I'll also name the tuple fields (id, sequence) on userKeys and studentKeys. The constant has to equal whatever value the keys are stored under when they are loaded, so the loading code still needs a look. A test should pin that a key stored for a user decrypts UserDetail.name_aes through both the single-row path and the multi-row path.